The PDF preview dialog, like several other WinForms dialogs, uses WPF threading (a Dispatcher and a one-shot DispatcherTimer) to put off its first load until the form has shown and to update controls from background work. This is a WPF mechanism inside a WinForms form. It needs a timer field and a manual "stop the timer" step in every handler, and the load only runs once if that step is remembered. I want the deferred first load and the cross-thread control updates done the normal WinForms way, with the same behaviour: the progress bar shows and generation starts once.

Today, when `documentGenerator` is set, `frmPdfPreviewDialog_Load` creates a `DispatcherTimer` with a 1 ms interval at `DispatcherPriority.Loaded` on the captured `uiDispatcher`. The timer starts at once, and `OnUpdateDocument` has to set `dispatcherTimer.IsEnabled = False` as its first step, or it would fire again while generation is still running. `SetDocument`, `BeginLongTask` and `FinishLongTask` marshal onto the UI thread through `uiDispatcher.Invoke`. All of this runs a WPF message-loop abstraction inside a WinForms form. The same pattern is repeated in the vacancies, CCS provider and enrolment history dialogs, so I am fixing them together.

For the deferral I use a shared form helper, `RunOnLoaded`, which takes a callback to run after Load has finished. It is probably an extension method. Whether it already exists or I add it alongside, I need to confirm that it runs the callback exactly once, on the UI thread, after the form is shown. With it, the timer field and the disable step in `OnUpdateDocument` both go away. `OnUpdateDocument` keeps its `(sender, e)` signature, so the lambda just passes `Me` and `EventArgs.Empty`. The `Else` branch that calls `SetDocument(document)` directly stays the same. For marshalling I use `Me.Invoke(New MethodInvoker(...))`, the standard control call. It runs inline when already on the UI thread and blocks the caller otherwise, which matches how `Dispatcher.Invoke` was used here. I prefer a small shared helper to keeping a timer and a disable line in each form, because forgetting that line is exactly the one-shot bug the old comments warn about.

Edge cases: `Control.Invoke` needs the window handle to exist. That holds once Load has run, but if the dialog is closed while `documentGenerator` is still working, `Invoke` from the background continuation will probably throw. That path needs a look. The `uiDispatcher` field and the comments in Load and `SetDocument` about the dispatcher "captured in Load" may now be unused or stale. I should check whether anything else in the class still reads `uiDispatcher` before deciding what to do with it.

A test should confirm four things. Generation starts once and only after the form is visible. The progress bar and wait cursor appear, then clear in `FinishLongTask`. A document produced on a background thread lands in `DocumentPreview1` without a cross-thread exception. The no-generator path still shows the passed document.